The trial tower window has two gaps. Refreshing its remaining-chance display and showing a quick-clear result both throw "not implemented", so the window cannot show how many resets are left today or what a quick clear earned. The window should show today's reset count, or a "no resets left" text when none remain. After a quick clear it should show the cleared level and the reward lines.

Today both UpdateRemainChance(bool bReset) and SetQuickShiLianEffect(int low) throw NotImplementedException. Any caller, probably the trial manager reacting to server answers, crashes the UI flow. The class holds no references to its labels yet, so I need two serialized UILabel fields: one for the remaining chances and one for the quick-clear result. I also need null guards, so a prefab that isn't wired up yet stays quiet instead of throwing. For the count I read CGameWorld.MainRole().GetDoEven(8, 6). That is the same per-day value the activity panel shows, so the two screens agree. When the count is above zero it is formatted with "FormatDayResetMap", and at zero or below the window shows "TextDayDoResetMap". When bReset is true the old quick result is stale, so I clear that label.

For the quick clear I build the text in a StringBuilder. The first line is "FormatQuickShiLian" with the low level. After it comes one line per entry from GetTrialManager().GetDisplays(). I should check that GetDisplays never returns null. Then I call UpdateRemainChance(false) so the count refreshes without wiping the result I just wrote. A test should check three things: the zero-count text, that a reset clears the result, and that a quick clear keeps the result text.